When a pattern is loaded from disk, its attributes sometimes come back as the literal placeholder "[...]" instead of the real attribute set or an empty one. Failures while saving are also silently ignored, so a broken save looks like success. Attributes should load correctly, and save errors should reach the caller.

The main pattern file stores the marker "[...]" in the attribute field, and the real attributes live in a side file named after the pattern with "Attributes.xml" appended. The Attributes getter returns "[...]" in one branch. Otherwise it returns _attributes whenever that field is non-empty. So when the side file is missing or not yet read, the raw marker leaks out to callers as if it were attribute text. I'll make the getter skip _attributes when it holds the marker, so it falls through to whatever the getter returns after that branch. Once the getter stops passing the marker through, the load routine can no longer test cp.Attributes to decide whether to read the side file. It has to test the _attributes field directly.

Separately, a catch block that swallows every exception hides save failures. I'll rethrow instead of logging, because I don't know what logging the callers expect, and rethrowing keeps the original stack. Callers that relied on silent failure probably need a look. Tests should check three things. Loading a file with the marker but no side file must not return "[...]" from Attributes. Loading with the side file present must still read it. A failing save must throw.